The subscription status tracking in the shop services no longer builds now that the payment helpers live under the common payments namespace. It needs to compile again and keep reporting the subscription type, or "unknown_type" when absent, in both the analytics event and the info text.

Right now the tracking code reads the subscription type twice with Option.TryGetExtraParam("subscription_type", "unknown_type"). The first read feeds WithSubfeature on the client event. The second fills the sInfo string next to Option.Price and Option.ProviderProductId. The helper has moved into Solrivex.Common.Payments, so this file needs that using. The helper is probably declared on PaymentOptionDTO rather than on whatever type Option is declared as, so neither call resolves anymore.

One fix would be to change Option's declared type, or to add a TryGetExtraParam overload for it. Either would ripple into other callers. Instead I keep the fix local: I import the namespace and cast Option to PaymentOptionDTO at both call sites, leaving the Price and ProviderProductId reads as they are. The risk is an InvalidCastException if Option is ever not a PaymentOptionDTO, so I still need to check where Option comes from. A test should pin down that the subfeature and the info string carry the subscription_type value, and fall back to "unknown_type" when the extra param is missing.